When an at-least-once event to EON times out without an acknowledgement, the state machine gives up and moves on to the next queued event. That makes the mode behave the same as at-most-once. An at-least-once event should get one more send after a timeout before the queue moves on. An at-most-once event should still never be resent.

Today the timeout branch in EONEventStateMachine dequeues the next event in three cases: there is no current event, the current one is AT_MOST_ONE, or it is AT_LEAST_ONE with _currentTry == 0. Since _currentTry is 0 on the first timeout, an at-least-once event is never resent, and MAXTRY at 0 reflects that. I'll set MAXTRY to 1 and change the condition to compare _currentTry >= MAXTRY. That makes the retry count a single tunable limit instead of a hard-coded zero. The at-most-once path stays as it is.

The existing test only pins down the old "moves on in both modes" behaviour, so I'll rewrite it. It queues an at-least-once event and then an at-most-once one, with no auto-acknowledge. It waits for three sends and then checks that nothing more arrives. The expected sequence is the at-least-once event twice, then the at-most-once event once. Its own timeout must not send it again. I also want the enqueue calls locked, because the timer callback dequeues from the same queue. The comment about SendEvent throwing needs a look, since a throwing send should be handled like an unacknowledged one.